The POS terminal renumbering test in the users/roles/settings tests hardcodes terminal numbers "001" to "003" and machine IDs "machine-a" and "machine-b". The sales-side database is shared across test classes, so it can collide with terminals that other tests bind. Its outcome then depends on which tests ran first. It should pass no matter what else has touched the shared database.

Today PosTerminal_IsRenumbered_ButNotOntoANumberInUse binds "001" to "machine-a" and "002" to "machine-b". It expects ChangePosId onto "002" to throw, expects a move to "003" to succeed, and then looks the terminal up by "machine-a". SalesSideDb is shared across the collection. If another test already holds any of those numbers or machine GUIDs, the bind or the expectations break. Other tests in the collection are being reworked the same way. The daily-report test gets a random till name instead of "POS-D", and the promotion test gets a random goods code. The cause is fixed literals in shared state.

I'll ask PosTerminalDal.GetNextSuggestedPosId for a starting number, parse it, and derive three consecutive zero-padded numbers from it with "D3". A random GUID suffix could break the three-digit POS number format, so the machine IDs get the GUID-prefix treatment instead. Using the suggested next number probably keeps the first number free. I should check whether No(1) and No(2) could already be held, since "next suggested" may not mean every higher number is free. The assertions stay the same in meaning. Renumbering onto an in-use number throws InvalidOperationException, renumbering onto a free one succeeds and is visible through GetByMachineGuid, and disabling unbinds the machine.